The scrolling background behind the player should emit particles during play. Today it only swaps sprites, so the sense of motion is missing once the intro ends. Particles should stay off during the warp intro, run whenever the background is allowed to emit, and stop when it isn't.

SceneMain builds the world in code. It adds a BackGroundEffect object, gives it an Image and a sprite array, and makes it follow the player. BackGroundEffect already exposes m_CanEmit, and the main flow apparently sets it when the tutorial begins. Nothing uses that flag visually yet. I'm giving BackGroundEffect a serialized m_Particle field and an Update that plays or stops the system to match m_CanEmit. Because the scene is assembled in code and not in the editor, SceneMain has to add a ParticleSystem component to the same game object and wire it into m_Particle through Set, the same way m_Image is wired.

Putting the ParticleSystem on the background object itself means whatever moves the background also moves the particles, so I don't need a separate follower. One catch is that Update dereferences m_Particle with no null check, so the wiring here is required. Another is that a newly added ParticleSystem may start playing on its own; the Update check should stop it while m_CanEmit is false, but that is worth verifying. Because Update reacts one frame late, the test should assert the system is not playing during the intro, then advance a short time after m_CanEmit turns true and assert it is playing.